The PostgreSQL delegate provider's forwarding delegates are cluttered with explicit upcasts of the owner to SqlDelegateProvider<TContext> before every call. This affects the delegates for create-index, table index definition, check column constraint, unique column constraint and partition-by. The same pattern appears in the T-SQL providers. The calls should read plainly as owner hook calls. The behaviour must stay exactly as it is: a visitor that overrides only the ANSI hook, such as VisitCreateIndex, must still receive the PostgreSQL node for all five events (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode). Dropping the cast must not silently change which member gets bound.

Each of these nested delegates forwards a Pg node to a shared ANSI hook on its owner. One example is PgCreateIndex going to VisitCreateIndex. Each delegate does this for Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Today the forwarding casts the owner to SqlDelegateProvider<TContext> and the node to its ANSI type, here SqlCreateIndex. The doc comments give the reason for the owner cast: it forces binding to the SqlDelegateProvider member even if the Pg provider declares a same-named member that hides it.

That cast only matters if such a hiding member, or a competing overload reachable only through the derived type, actually exists. The hooks are probably virtual. If so, the cast never affected which override runs, because virtual dispatch reaches a visitor's override either way. The cast only affects compile-time member lookup. So before I drop it, I need to confirm that the Pg provider declares nothing named VisitCreateIndex, BeforeChildrenTableIndexDefinition, ExitNodePartitionBy, and so on. That means no new-modifier members and no overloads taking the Pg node types. If any exist, removing the cast would redirect that event, and that is exactly the split the comments warn about.

I keep the node casts, (SqlCreateIndex)node and the rest. They pin overload resolution to overloads that accept the ANSI type, whatever Pg-typed overloads the owner type exposes. So even if a Pg-typed overload were added later, these calls would still pick the ANSI hook. That cast carries the real intent. The owner cast is redundant once the hiding question is settled. I use the same simplified form across all five events of every affected delegate. BeforeChildren and AfterChildren, and likewise EnterNode and ExitNode, must keep binding to the same member set, so changing only some of them would be worse than leaving them all. The PartitionBy comment's point also still holds: whole partition clauses need overrides on both the ANSI and the Pg-only levels. This edit does not change that.

The T-SQL provider files follow the same cleanup. There, the create-index delegate passed the TSqlCreateIndex node without a node cast. I add the explicit (SqlCreateIndex) cast so it matches the Pg side. The provider-level check column constraint and generated-as-row methods also switch from casting this to calling on this with a node cast. I should check that no T-SQL-specific overload would have been picked before and is now bypassed, or the other way round. Accessibility also needs a look. If the hooks are protected, calling them through the derived-typed owner reference is probably what C# wants anyway.

The doc comments that justify the owner cast will no longer describe the code. One example says removing it "could change which overload or hiding member is bound". They still need a look and a rewording, so that they explain the node cast and the absence of hiding members instead.

A test should pin the routing. A visitor that overrides only the ANSI hooks, for CreateIndex, TableIndexDefinition, CheckColumnConstraint, UniqueColumnConstraint and PartitionBy, and walks a parsed PostgreSQL statement should get each of the five events exactly once per Pg node. The events should arrive in order, with EnterNode and ExitNode paired and BeforeChildren and AfterChildren paired. A matching check on the T-SQL side would cover the unique-constraint, create-index and check-constraint forwarding.